Several problems in the saved-text collection. Adding a record with no tags throws instead of treating it as untagged. Editing a record so its text matches another record's text throws instead of replacing that record. A failed save still clears the unsaved-update count, so pending changes look saved. In the manage-text window, the "nothing changed" check ignores the text and compares the time, which the dialog always renews. Edits should save reliably, and unchanged records should be skipped.

In AddToIndex, `rec.tags.Split(...)` is called directly, so a record whose tags are null throws. The comment even says so. I'll treat null as "", which indexes the record under the empty tag like one with blank tags. In Update, the old entry is removed and `data_.Add(new_key, new_rec)` is called. If another record already holds the new text, Add throws on the duplicate key. Assigning through the indexer replaces that record with the edited one, and the following BuildIndexInner rebuilds the tag index, so the replaced record's tags drop out. In the save path, `unsaved_updates_` is zeroed even when `block.SaveText` returns false. I'll zero it only on success. The same reset appears in at least two other collection classes, so those need the same fix.

The dialog check calls `IsEqualTo(..., check_string: false)`. That skips the text and compares the time, which the dialog always renews. What is wanted is the reverse: compare the text, remarks and tags, and ignore the time. `include_time` already expresses that, so `check_string` has no reason to stay. I'll remove it and switch the caller to `include_time: false`. Any other caller of `check_string` still needs a look. The test should add a tagless record and check that the size grows by one. It should also update one record to another's text and check three things: the size shrinks back, the surviving record carries the edited remarks, and the replaced record's tag no longer finds anything.